Copying a plan-of-destination block in the filter editor leaves the copy sharing its action blocks with the original. Editing an action in one changes it in the other. Each copy should own independent actions parented to itself, the same way its dates already are.

The copy constructor of PlanOfDestinationLexemBlock takes a source block. It clones and re-parents the dates. For actions, it clears actionList and then adds each Block from source.actionList by reference. So after a copy, both blocks hold the same action instances. Each shared action's Parent still points at the source block. Any edit to an action, or any walk up from it to its parent, leaks across to the other block or goes to the wrong one. The doc comment says this sharing is deliberate, but it does not match how the dates are handled.

I'll handle actions the same way as dates. For each action I call Clone(), set the copy's Parent to this, and add the copy. I'll also reword the summary comment to match. I'm assuming Block.Clone() does a full copy of nested content; that probably deserves a look. A test should copy a block and then check three things: the actions are not the same references as the source's, each action's Parent is the copy, and changing a copied action leaves the source unchanged.